The backing field for the non-persistent `Nowa` property has an opaque name, `nec`, which matches nothing else in the class. Every other field follows the `f` + property-name convention (`fWaluta`, `fDokument`, `fBezMagazynu`). The field should follow the same convention so the class reads consistently and the field is easy to tie to its property. Behaviour must not change.

The class keeps its state in private fields named after their properties with an `f` prefix, and each property wraps its field through `SetPropertyValue(nameof(...), ref field, value)`. `Nowa` is the odd one out. Its field is called `nec`, and it is unclear what that name means. It is also marked `[DebuggerBrowsable(DebuggerBrowsableState.Never)]`. The getter and setter of `Nowa` are the only places in this class that touch `nec`. Renaming it to `fNowa` at both the declaration and the property brings it into line. I keep the debugger attribute, the `NonPersistent` attribute and the `NoInlining` method attributes as they are, because the goal is a rename only.

Because `Nowa` is `[NonPersistent]`, there is no column mapped to this field. The property name that `SetPropertyValue` reports comes from `nameof(Nowa)`, so change notifications stay the same. The field is private, so the rest of the file still needs a quick search for any leftover `nec` use, and so does any reflection that looks it up by name. No new test is needed beyond checking that setting `Nowa` still raises the change notification and returns the value that was set.